The main window has no way to reach the Art-Net receive page. Users need that page inside the main window, bound to the program's own services, so they can see which nodes are sending to them, the net/subnet/universe, the live channel values and the history.

Today the main window view model holds the devices page view model and similar pages, but nothing for the Art-Net receive page. The view has nothing to bind to. The receive page view model takes the services in its constructor and resolves the main view model from them. So I can't build it in the main view model's constructor, because the services only hold the main view model once it is built. I'll make it on first read through a nullable backing field with a null-coalescing assignment. That gives one instance per main view model. The dispose path in the other part of this partial class then disposes it only if it was ever made.

A test should open the main window over the program's services and start the receiver. It should check that repeated reads return the same instance, and that the first input device is the loopback one. It should send an ArtDmx packet to the Art-Net port on 127.0.0.1, then check that the channel values, the shown node, the net/subnet/universe inputs and the history all reflect it.